In the MoonBoard contact list, an incoming contact request (status Pending) is drawn as if the user had sent it: the approval controls are hidden, the pending/delete layout shows, and there is no working add button, so the user cannot accept it. Incoming requests need to be acceptable with the add button and declinable with the delete button. Only the user's own outgoing requests, which only the other user can approve, should show the waiting/pending-delete state.

Today the renderer wires the add button's click handler only for Approved and Deletion contacts, and the delete button only for Approved and Pending ones. In the visibility block, a Pending contact hides `approvalLayer` and shows `pendingDeleteLayout`. So an incoming request gets the outgoing-request look, with a delete handler but no add handler. The cause is that Pending is doing two jobs. The model probably already separates the two directions, with `ContactStatus.RequestSent` for the user's own request (that value needs a check in the enum and in the view model that sets it). The renderer just never used that split. Both checks need fixing together. If I only wired the add button for Pending, it would still sit inside a hidden approval layer.

My fix is to add Pending to the add-button condition, which gives it both handlers, and to switch the `pendingDeleteLayout` branch from Pending to RequestSent. I also update both comments so they describe the incoming/outgoing meaning. Pending now falls through to whatever the remaining branches do, so I need to confirm that they leave the approval layer visible for it. The existing note that a recycled view keeps the handlers from the contact it was first inflated for still applies, and it still needs a look: a Pending cell reused for a RequestSent contact could carry a live add handler. Tests should check three things. A Pending contact gets add and delete handlers and does not show `pendingDeleteLayout`. A RequestSent contact shows `pendingDeleteLayout` with `approvalLayer` gone. Approved and Deletion contacts behave as before.